When a print layout text element is drawn at a small scale ratio or on a high-DPI device, the computed font size can round down to zero. Constructing the Font then fails and the element is not rendered. The text should always draw, at a size of at least one.

Right now the size passed to the Font constructor is RoundS of the element's Size times _params.ratio times 96.0 divided by the graphics DpiX, cast to float. With a small element size, a reduced ratio such as a preview thumbnail or zoomed-out view, or a high DpiX, that product can round to 0. A Font with an emSize of 0 is rejected by WinForms, probably with an ArgumentException, so drawing breaks for that element. Negative values would be just as invalid.

I'll clamp the rounded value with __Global.Max(1L, …) before the cast. I'm keeping the existing rounding instead of switching to a float floor: integer sizes are the intended behavior, per the nearby comment about drawing at 6. A minimum of 1 keeps the text visible, even if it is tiny, instead of skipping it. A test should render a text element with a ratio small enough that the rounded size is 0 and confirm no exception is thrown and a size-1 font is used. Normal sizes must stay unchanged.